The game scripts are now built and run by a scene setup that constructs the Game and Menu scenes in code. Under it, GameManager's calls to MapsParser.loadMap and ManagerUI.destroyObjects, which leave the trailing arguments out, probably no longer resolve. Those calls should work there and keep the current behaviour, so that level transitions, restarts and end-of-level gem cleanup act exactly as they do today.

GameManager loads a map in three places: when moving to the next level, in the branch that reloads with reset(false), and in the restart path that calls moveAllToZero. Each of them calls loadMap(removeInstanceBall) and relies on whatever loadMap supplies for its other three parameters. deleteEndGems does the same with ManagerUI.destroyObjects(goalEnd.gameObject), leaving its second parameter to a default. In the scene setup the scripts now run under, these calls probably fail because loadMap and destroyObjects no longer provide those defaults to these callers. The companion edits elsewhere still need a look to confirm that.

I am choosing to write the arguments out at each call site rather than add overloads. That keeps MapsParser and ManagerUI with one signature each and makes it plain at every caller what it asks for. The risk is getting the values wrong. I need to confirm that the three trailing loadMap flags really default to false and that destroyObjects' second parameter defaults to null, so that every call behaves the same as before. The calls to reset() and reset(false) stay as they are. Other callers of these two methods may exist in other scripts and need the same treatment. A test should load a level, restart it, move on to the next level and finish one, then check that the map, the ball and the end gems come out as they did before.